The test helper that dispatches drag gestures sends the Started, Updated and Ended signals without any finger on the screen. Only the role-rotation test puts a finger down first, and it never lifts it. Every drag in these tests should be made the way a user makes one: a finger touches down where the drag starts and lifts where it ends. That way, controls that read the device's touch see a real, complete touch.

Today `Gesture<TSignal>` fetches the signal and dispatches a Started, an Updated and an Ended `DragGesture`, but nothing touches the screen. The rotate test for the role works around this by calling `Player.PointerDown(on)` itself before the gesture. It never calls a matching pointer-up, so that test leaves a finger down after it finishes. Any other test that calls `Gesture` gets signals with no touch behind them. A handler that checks the input device, as `HairSalonRotateControl` probably does when it tests whether the drag started on its collider, then sees nothing.

I'll move the pointer handling into the helper. It presses at `from` before Started and releases at `from + delta` after Ended, so the finger stays down for all three dispatches. I'll drop the now-redundant `PointerDown` from the rotate test. Doing this in one place beats adding pointer calls at each call site, which is how the missing release crept in. The rotate test should still assert the role ends at 350°. I still need to check the other `Gesture` callers, because some gesture handlers may now react to the touch in a different way.